Two response handlers in EconomyHelper use local variable names that say nothing about what the variables hold. In the refresh path the player object taken from the response is called `pretval`. In the purchase path the economy object is called `test`. That object gets built, written to the cache, checked for daily challenge completion and stored as the latest response, so the vague name makes it easy to misread. I want these renamed to names that describe their contents, so the handlers are easier to follow and maintain. Behaviour must stay exactly the same.

In the refresh handler, when `json.success` holds, the code reads the "player" object into a local named `pretval`. It then pulls "economy" from that object and stamps it with `Utils.TimestampInt()`. The name `pretval` is unclear, and the value is simply the player JSON, so `player` fits. In the purchase handler, a local named `test` carries the economy JSON down one of two branches. When the command is not handled locally, the code builds a fresh JsonObject, fills it through the `economy` type's `initWithJsonObject`/`writeToJson`, and re-parses it with SimpleJson. It copies back any keys the model does not cover and passes the result to `NetCacheDataManager.setEconomyJsonObject`. When it is local, it takes the response's "economy" directly. After either branch it stamps the timestamp, checks `dailyChallengeCompleted`, and, if `updateEconomy` is set, assigns `LatestResponse` and logs the object. The name `test` suggests scratch or debug code, which hides that this object becomes the cached save and the latest response.

I will rename `test` to `economyJson` and `pretval` to `player`. I am not restructuring anything, for example extracting the build-and-merge branch into a helper, because the goal is readability with no behavioural risk. I need to check that neither new name clashes with something already in scope in those methods. The purchase method already has a local `economy e` instance and a type named `economy`, so naming the JSON `economy` would be confusing or would collide. `economyJson` avoids that. In the refresh path, `player` must not shadow a field or parameter. That still needs a look.

Every use of each variable inside its method has to change together: the assignments, the key-merging loop, the cache call, the timestamp write, the `GetBool` check, the `LatestResponse` assignment and the log string's argument. The log message text itself does not change. Nothing outside these locals should change. A test would confirm that the purchase path still caches the merged economy, keeps unmodelled keys, triggers `DailyChallengeHelper.SetCompleted` when the flag is set, and sets `LatestResponse` only when `updateEconomy` is true.